The API client interface exposes the Facebook and Apple sign-up calls as FacebookSingUpAsync and AppleSingUpAsync. "Sing" is a typo, and a doc comment even tells callers to keep using the misspelled name. The methods should be spelled FacebookSignUpAsync and AppleSignUpAsync, matching their request and response model names, so the API reads correctly and is easy to find.

The interface declares FacebookSingUpAsync and AppleSingUpAsync next to correctly named methods such as FacebookLogInAsync and AppleLogInAsync. They take FacebookSignUpRequestModel and AppleSignUpRequestModel. A summary comment only records that the name is spelled as declared and that callers must use it as is. That kind of note entrenches the typo instead of fixing it. I want to rename both members to the Sign spelling and drop the comment, since it no longer applies. The signatures, return types and the CancellationToken default stay the same, so only the identifiers change.

A rename on an interface breaks every implementer and caller at compile time. That is useful, because the compiler will list them. I need to rename the two methods in the concrete client, which still send to FacebookSignUpPath and AppleSignUpPath through SendNoAuthAsync. I also need to update the authorization service calls in the Facebook and Apple account-creation flows. Test doubles, mocks or other callers in files I have not checked probably use the old names too and will need the same edit. I considered keeping the old names as obsolete forwarders, but this looks like an in-app client interface, so a clean rename seems better. A test should call the renamed methods through the interface and confirm they still reach the sign-up endpoints.